The animation code in the Witch class plays every state as `Animator.Play(Animator.StringToHash("..."))`. Scripts such as C1, hejiuNPC, WitchS, CUP and Sence2 use the same form. The wrapper adds noise to every call. It also reads differently from the `IsName("...")` checks next to it, which take the plain state name. I want all these scripts to call `Play` with the state name directly. That makes the names easier to read and to search for. It also lines them up with the `IsName` strings. In-game animation behaviour must not change: the same states must play at the same moments.

Right now Witch drives its Animator entirely through `Witch_Ani.Play(Animator.StringToHash(name))`. It plays "Witch_SHIFA" while the mouse is held, "IDLE" on release, and "Witch_Walk" while `yidong` is set. It also plays "Witch_Fail_Fall", "Witch_Behelp", "Witch_FALL" and "Witch_Toground" through the fail and help sequence. The guard around the idle transition reads `GetCurrentAnimatorStateInfo(0).IsName("Witch_Toground")` with a bare string. So one method has two spellings of the same state reference.

Nothing is broken. As I understand Unity's API, `Play(string)` hashes the name itself and passes it to the int overload. It also keeps the same default layer and normalized-time arguments, so dropping the explicit `StringToHash` should give the same behaviour. The only real cost of the current form is readability and consistency.

The code does suggest another route: pull the hashes out into cached static readonly ints. That would actually change the per-call work, because several of these calls run every frame, for example the walk animation inside the `yidong` branch. But it is a larger restructuring touching many classes, and it is not what I am after here. Both the current form and the plain-string form hash on each call, so switching costs nothing in performance. I keep every state name byte-for-byte identical, including odd casing like "IDLE" and "Witch_FALL", because they have to match the controller's state names exactly.

The same pattern lives in C9_Sence4, Sence2_3, CUP, Sence2, C1, hejiuNPC and WitchS, and probably in other scripts too. I will search the whole project for `Play(Animator.StringToHash(` so the convention ends up uniform instead of half-converted. To verify, the thing to pin down is that each state still starts when triggered. Specifically: holding and releasing the mouse moves Witch between "Witch_SHIFA" and "IDLE". The fail, help, fall and to-ground sequence still plays in order. The `IsName("Witch_Toground")` guard still prevents idle from cutting off the landing. Any typo in a state name would show up as Unity's "state could not be found" warning, so a play-through with no such warnings is the check.